The camera-follow script's update code is cluttered with needless noise. Single-use temporaries like `theight` hold a literal or expression for one line before going into a position. Variables are declared as null or empty and then assigned on the next line. Casts are redundant because the operands are already converted to float. This makes the height logic for the start, death, stop and close-quarters cases harder to read and review. I'd like these passages simplified so the intent is obvious at a glance, with camera behaviour left exactly as it is. Similar movement scripts get the same tidy-up.

In the update path, each camera branch except `cam_stop` does the same dance. It declares a float `theight`, copies `transform.position` into `tpos`, sets `tpos.y = theight`, then writes the position back. During `start_time` the height is 8, during `die_time` it is 2, and in the close-range cases it is `male.transform.position.y + 3` or `target.position.y + 2`. Otherwise it is `currentHeight`. The male object is declared as null and found on the next line, and `ret` is built as `new Vector3()` only to be overwritten immediately. None of these temporaries serves a purpose. The height expression can be assigned straight into `tpos.y`, and the declarations can be folded into their first assignment.

The input code has two casts I can drop. In `(float)sy - (float)Screen.height/2`, the right-hand side is already float because the cast applies to `Screen.height` before the division. That means the subtraction is done in float whether or not `sy` is cast. On the touch path, `pos.y` comes from `touch.position` and is probably already a float, so its cast does nothing. I keep the `(float)` on `Screen.height`. Removing it would turn the halving into integer division and change `dh` for odd screen heights, and that is the one place where care is needed.

I am deliberately not restructuring the branches into a shared helper. That is the other obvious way to cut the repetition. But the branches differ in whether they call `LookAt`, and a helper would change the shape of code other people already know. Inlining keeps each branch recognisable and makes the change trivially reviewable as behaviour-neutral. The same pattern appears in the player scripts, the lizardman and undead-knight movers, and the female player script. In those files I inline the pinned coordinates (7.8, 2.2, -48.6), the -100 parking height and the `Find` results the same way. In the female script, the `(float)` on `fire_count-5` can go because `fire_forward` is a vector and the multiplication promotes on its own.

Since nothing should change at runtime, a check should pin down the outputs. `dh` should come out the same for a mouse click at a given `sy` and for touch input, including an odd `Screen.height`. The camera's y should match each branch: 8 at start, 2 while dying, the male and target offsets, and `currentHeight`. In the player scripts, the fire position at a given `fire_count` should also match.